Reading a 64-bit integer column through the InterBase driver returns nothing useful. GetInt64 reports success but never fills in the value or its null indicator, so a BIGINT column or a 64-bit aggregate such as MAX over a BIGINT comes back as zero instead of the real number.

Right now GetInt64 sets Ret to 0 and returns without touching Data or iInd, so the caller gets the default value with a success code. The native layer has no 64-bit getter, so I can't simply add one call. The value is an exact number, though, and GetDecimalAsString already reads that as text with its indicator. I'll call it with a 32-character StringBuilder, and only when it returns 0 and iInd is 0 will I parse the text as a decimal with the invariant culture and cast it to long. Going through decimal rather than long.Parse tolerates a scaled textual form. Going through double would lose precision above 2^53.

A null leaves Data alone and passes the indicator through. The tests should read a product like 5000000000000 through GetInt64 on a reader and the MAX of a BIGINT holding 5000000000003 exactly. Output parameters get separate fixes elsewhere.